The shared charting, data-model and message-box libraries that the XY chart unit relies on now ship under the BELNEZA name instead of TGS. The XY unit still points at the old TGS namespaces and type names, so it no longer builds against the current libraries. I want the unit to compile and behave exactly as before against the renamed libraries. That covers axis auto-ranging, swapping the X and Y data indexes, and saving and loading axis index lists to XML. Existing saved templates must keep loading unchanged.

Today the XY unit imports TGS.DataInterface.DataModel and a set of TGSChart namespaces: the root, Title, Diagram, Axis, Series, Legend, Serialize, Colormap and Annotation. It also imports the Mapper and Filter sub-namespaces of TeldaRex.Method. Its public state is built on the TGS types. The three lists XAxisIndexList, YAxisIndexList and ZAxisIndexList hold TGSCurveIndex entries. The constructor takes a TGSMsgBox and defaults its chart type to TGSChart.ChartType.Composite_X_Y_Area. The same curve-index type appears in both AutoAxisRange overloads, in RotatedXYDataIndex's temporary list, in the loops that write "AxisIndex" child nodes, and in the parsing loops that rebuild the three lists from XML.

The cause is plain. The external libraries were renamed, so every TGS-prefixed namespace and type this file names has to become its BELNEZA counterpart: BELNEZA.DataInterface.DataModel, BELNEZAChart and its sub-namespaces, BELNEZACurveIndex and BELNEZAMsgBox. DotNetUtilites.MsgBox keeps its namespace; only the class inside it is renamed. The sibling units and charts that derive from or sit next to this class are being moved the same way. PumpOffGasUnit subclasses XYUnit and calls its constructor with a BELNEZAMsgBox, so the signatures have to agree on both sides.

I considered type aliases or a thin compatibility layer that keeps the TGS names alive. That would only hide the rename and leave two vocabularies in the codebase, so I'm doing a direct rename. I'm also careful about scope. Only references to the external libraries change. The application's own identifiers stay as they are, such as TGSBaseChart and TGSLithElectricityChart elsewhere, and so do data strings like the "TGS_T_D_EventLog" table name. Renaming those would be a separate decision with effects on data access.

Some imports are dropped rather than renamed: TGSChart.Colormap, TGSChart.Annotation, TeldaRex.Method.Mapper and TeldaRex.Method.Filter. Nothing I can see in this class uses types from them. The corresponding BELNEZAChart namespaces may not exist under those names, so a mechanical rename could fail to build. The compiler will confirm whether anything in the file still needs them. If something does, I'll restore the specific import instead of guessing.

The serialized format is the edge case that matters. The XML writer emits "AxisIndex" nodes through CreateNode. The reader matches n.Name against "AxisIndex" and calls InitByNode. Those string names stay untouched, so templates saved before the rename keep loading, provided BELNEZACurveIndex reads the same attributes TGSCurveIndex did. That last point is in the library, and I still need to check it. The default chart-type argument must map to the same enum member, Composite_X_Y_Area, so callers relying on the default get the same chart. Other parts of the library API may have shifted beyond names. For example, a sibling file's call to Fitting2D now passes its Guid with ref instead of out. So anything that still fails to compile here after the rename deserves a real look.

A test should pin down round-tripping. Build an XYUnit with a few curve indexes in each of the X, Y and Z lists, write the axis index node, read it back, and assert the lists match in order, name and alias. A fixture saved before the rename should load into the same lists. A second check should call RotatedXYDataIndex and confirm X and Y swap as before. A third should confirm that AutoAxisRange returns false for an empty list and for a null index.